In the add-launcher wizard, the launcher edit grid can be sorted by clicking a column header. After sorting, edits to a row's name, capacity or enabled checkbox land on the wrong launcher in the batch. The edit goes to whichever launcher sits at the same position in the batch list, not the one the row displays. A user renaming a launcher, or disabling it, can silently change a different one. Edits should always apply to the launcher the row shows, whatever order the grid is in.

Right now the grid is filled in one loop over the batch. For each launcher, a row is added and its name, capacity and enabled cells are set. The CellValueChanged handler then assumes a grid row index equals a batchEntry index. It writes straight into WizardAddLaunchers.batchEntry[e.RowIndex]. The existing comment states that assumption and justifies it by noting that rows cannot be added or deleted. That is true, but a DataGridView can still reorder its rows when a column header is clicked. After a sort, e.RowIndex refers to the row's new visual position, while batchEntry keeps its original order. So name, capacity and enabled edits on any row the sort has moved hit the wrong launcher. In the capacity case, the rollback after a bad number would also write back the wrong launcher's capacity.

One option is to turn off sorting on each column. That hides the problem by removing a feature. Another is to map rows back to the batch by matching the name, but names are editable and need not be unique. The simplest robust link is to put each launcher object in its row's Tag when the row is created, in the same loop. The handler then reads the launcher back from Rows[e.RowIndex].Tag. Since VSILauncher is probably a reference type living in batchEntry, setting Name, Capacity or Enabled on that object changes the batch entry itself. No index lookup is needed any more.

Edge cases to think about. The handler may fire while the grid is still being filled: cell values are set right after Rows.Add(). The Tag has to be set before any cell value, or the cast in the handler would return null. I'll assign the Tag on the line straight after Rows.Add(). The capacity rollback writes the old value back, which raises CellValueChanged again. That second pass parses fine and sets the same value on the same tagged object, so the loop still ends. The (bool) cast on the checkbox column still relies on the bool values set during generation. The comment about row and index alignment is now wrong and should say that the link comes from the Tag.

Nothing else should need to change if batchEntry holds object references. It is worth confirming that it is not a collection of structs, because then the Tag would hold a boxed copy. A test should fill the grid with several launchers and sort by name in the opposite order. It should then edit a name, an invalid and a valid capacity, and an enabled checkbox, and check that only the matching batch entry changes.